The engine's current-stock-requirement state is still typed as the old `App.FunctionBases.StockRequirement`, while the functions that read requirements off the value stack now expect `App.Collections.StockRequirement`. Retype that state so engine, elements and functions share one requirement type and mismatches stop.

Right now this class keeps a private `currentStockRequirement` field and exposes it through the internal `CurrentStockRequirement` property and its short alias `HWk`. All three are typed as `App.FunctionBases.StockRequirement`. The function base class now takes and uses `App.Collections.StockRequirement`. It does so in `GetValue` and in the value pulled by `GetStockRequirement()` in `Execute`. The engine's alias and the element code are moving to the Collections type too. If this holder keeps the old type, anything that stores a requirement here or reads one back probably stops compiling or needs a conversion.

I am retyping all three declarations with the full name instead of adding a using alias, because the file already spells the type out in full. Getter and setter logic stays the same. `HWk` still just forwards to `CurrentStockRequirement`. One file, `StockBuffer` in `Logs`, now aliases back to the FunctionBases type. I still need to check whether it ever passes a requirement into this property. A test should set `CurrentStockRequirement` with a Collections requirement and read the same instance back through `HWk`.